Currency and item counts (gold, crystals, golden keys, soul stones, hammers, swords, bows, wands, revive tickets, ad-skip tickets) are not restored from saved data when the user manager loads. Each caller has to do it by hand, and revive and ad-skip tickets are never restored. Loading should restore all of them in one place.

Right now UserManager's load routine restores only the last cleared normal dungeon level and the player party data from ClientSaveData. The currencies are set from outside: the test fixture for UserModelTests and the GameScene setup each assign Gold, Crystal, GoldenKey, SoulStone, Hammer, Sword, Bow and Wand from the matching ClientSaveData loaders right after creating the user player. Neither one restores ReviveTicket or ADSkipTicket. Any other entry point that skips this boilerplate probably starts with zeroed balances. I want the manager to own its own state, so I'm moving all of these assignments into the load method next to the party data, and adding the two ticket loaders.

That means removing the duplicated blocks from GameScene and the test fixture. I should confirm they still reach the load routine before they read balances, because otherwise the values would silently disappear. I also need to check that ClientSaveData has LoadReviveTicket and LoadADSkipTicket. A test should check that every field, including both tickets, matches what was saved after the manager loads.